The sales order code imports many namespaces it never uses, such as accounting, open-item reconciliation, marketing, tax and working-time reports. This hides which modules orders really depend on and makes untangling those modules harder. Only the imports the code actually needs should remain.

This file opens with a long block of using directives. Several of them point at areas the order logic probably never touches: Sys.MethodExecution, Crm.Marketing, Base.Tax, Transfer.Accounting, OpenItemAccounting.Base and OpenItemAccounting.Reconciliation, Sales.WorkingTimeReports and Sales.Item. Each one suggests a dependency from Sales.Orders on that module, even if no type from it is used. I am cleaning the same thing up across the sibling order files and the base-update files.

I am removing only the directives nothing resolves through. I am keeping Prices, the Stock namespaces, ProductUnits, Base.General, the core Sys namespaces and the MF alias. I am not restructuring any code, so behaviour should not change.

The compiler is the check. A missing type fails the build. The subtle case is extension methods. If a removed namespace supplied one, overload resolution could quietly pick a different method, so that needs a look.

Elsewhere, dropping Sys.Common probably forces an explicit PublicEnums alias and a fuller glWriteChangeLogDelete call. A clean build with no new warnings, plus the existing order tests passing unchanged, should confirm it.